The form's Modbus handlers clutter simple writes with explicit `(short)` casts on plain literals such as 1 and 0. The thruster bar drawing wraps an `(int)` cast around a subtraction whose result is probably already an int. This noise makes it harder to read which register gets which value, and it hides casts that do real work, such as converting `numericUpDown` values. I want the redundant casts gone in this form and the related ones. Every register address and written value, and the drawn thruster bar, must stay exactly as they are.

Each checkbox handler in this form writes a flag to a register with `sendToModbus`. Examples are the PWM invert boxes at 181–185, the virtual switch enables at 1200 and 1201, and the bow and traverse thruster enables at 880 and 884. Each handler passes `(short)1` when the box is checked and `(short)0` when it is not. The paint handler for the bow thruster computes `populatedWidth` as `(int)(bthrusterInputValue - 1500) * halfPanelWidth / 500`. The casts tell the reader nothing. The literals are constant expressions that fit in a short, and the subtraction probably already yields an int.

The casts are there only out of caution. A constant int expression whose value fits the target type converts implicitly to short. So `sendToModbus(181, 1)` compiles to the same call with the same value, and the same holds for 0. It also holds for a folded constant like `1320 + 6` elsewhere. In the paint code, `bthrusterInputValue - 1500` is probably int whether the variable is int or short, because arithmetic on short is promoted to int. That makes the outer `(int)` a no-op. I do need to confirm the variable's type. If it were decimal, float or double, dropping the cast would either fail to compile or change the arithmetic. I must not let that slip through silently.

I am removing the casts rather than changing `sendToModbus` to take an int. Changing the signature would spread across every caller and move the range question to run time. Keeping the short parameter lets the compiler keep rejecting out-of-range constants. I am also deliberately leaving alone casts on non-constant values such as `(short)(numericUpDown_incremental_1_speed.Value)`. That cast converts a decimal and is required.

Overload resolution is the main edge case. If `sendToModbus` has an int or ushort overload next to the short one, a bare literal could bind differently. I need to look at its declarations before I trust this. The same applies to the `_client.WriteSingleRegister` calls in the sibling form that lose their `(short)` on the start and reset commands. Those calls go to the Modbus library, so I should check which overload a bare literal now selects and confirm that it still writes a single 16-bit value of 1 or 0. The comment above `populatedWidth` mentions "the cast", which will no longer be there. That comment needs a look so that it still describes the code accurately.

The same cleanup runs through the other forms: the cutoff enable handlers at 1300 and 1301, the incremental speed address, and the direct client writes. I should sweep the project for any remaining `(short)` casts on literals so the style ends up consistent, without touching casts on computed values.

A test should pin down that each handler still writes the same value to the same address. For example, checking `checkBox_thruster_traverse_enabled` writes 1 to 884, and unchecking it writes 0. It should also check that 1326 still receives the speed value. For the drawing, the behaviour the comment describes should hold with a 200 px panel: an input of 2000 gives +100 px, and 1250 gives -50 px with truncation toward zero. A clean build with no new warnings also confirms that the constant conversions stay implicit.